When a card is opened with a list of bill ids to page through and the current record is deleted, its id stays in that list. MoveFirst (and the other move buttons) then lands on the deleted record's blank card instead of the next real one. Deleted records should drop out of paging.

On delete, the code marks the row deleted and calls SaveRecord(). If the save succeeds, it raises OnDeleted, calls NewRecord() and posts the success message. Nothing touches navBillIds, the list the move buttons page through, so the deleted id is still in it. Paging to that position loads a record that no longer exists and shows an empty card. The fix is to remove the id from navBillIds only after a successful save, since a failed save rolls the deletion back with RejectChanges and the record should stay reachable. I copy `id` into a local before saving because NewRecord() probably resets it. I walk the list backwards so that RemoveAt doesn't shift entries I haven't checked yet, which also catches duplicate ids. A null navBillIds should be skipped.

The test should open a department with a two-id JournalBillIds list positioned on the first id, confirm the delete, press MoveFirst, and assert that TextboxNumber shows the second record's number.